The Billing orchestration class does not build, because several of its partial parts declare the same members: the static event arrays and the action port fields. Each member should be declared exactly once across the class so that the project compiles and the orchestration can be deployed.

This part of the partial Billing class declares the static __eventLocations and __eventData arrays and the ActionDirectBoundOutPort field. That field carries the Port(eUses), UserVariable, OrderedDelivery and DirectBinding attributes. Other parts of the same class declare those names again, and the same happens for ActionDirectBoundInPort, ActionInterruptPort and _locations. C# does not allow duplicate member names within one partial type, so the class cannot compile. Renaming the copies would not help. The segment methods and the runtime's UserVariable lookups expect these exact names. The only fix is to remove the duplicates.

I am removing the declarations from this part. segment21 and other code here probably still use them, so one declaration of each has to stay somewhere in the class. One sibling part keeps __eventData, for example. I still need to check that every field has exactly one surviving declaration. Some parts write the port direction as a numeric cast such as (EXLangSParameter)32 instead of eUses, so I also need to confirm that the copy that stays has the intended direction and binding attributes. A test should check that the class compiles, and use reflection to confirm that each port field exists exactly once with the expected Port, DirectBinding and OrderedDelivery attributes.